Any code can currently replace the player's Facebook profile on FacebookManager at any time, even though that profile is meant to be the one read after logging in. That outside entry point should go away so the profile stays consistent with the log-in state. Some redundant comments can also be trimmed.

FacebookManager tracks whether a log-in is under way, fires OnLogInStateChanged when the state flips, and decides whether profile data is available by checking that m_profile and its ProfileData are non-null. Alongside this, it offers a public SetProfile that simply assigns m_profile with no check and no event. That lets a caller swap or clear the profile without the log-in state knowing, so the profile and the logged-in flag can drift apart. I am dropping the setter rather than adding validation to it, because the profile probably ought to be populated only as part of the log-in flow. The comments on the event and on HandleLogInStarted add little beyond the class summary, so I am removing them.

Every caller of SetProfile in other files has to be updated or removed, and I still need to confirm how m_profile gets assigned once this setter is gone. A test should check that the profile-available check still reflects the profile read after logging in.